The shooting test in the game job tests proves too little, and the button test depends on when it runs. Today the shot test waits three seconds, fires, and then accepts either of two outcomes: the bullet joined the chain with the right colour, or something scored. A shot that never joins still passes. It also never checks that the ball factory pauses while the shot flies and starts again afterwards. Separately, the leaderboards assertion expects a fixed count of 1, so it breaks when other tests have already shown leaderboards. Both tests should check one exact outcome.

Right now Shoot_TheBulletColourJoinsTheChainAndTheCannonMovesUp clicks Play, waits 3 seconds, and reads _currentIndex and _nextIndex from BallsCannon. It then drags to fire and steps up to 60 frames, stopping once the shot is in Path.BallSequence or Score is nonzero. After that it asserts one branch or the other, plus a loose bound on the chain count that shrinks by Score / 2. The chain the factory built is random, so whether the shot makes a match can't be known ahead of time. That's why the assertions hedge, and a hedged test hides real failures.

I'll make the chain deterministic. I'll skip the wait, and right after Play I'll set a known chain of eight balls. Each colour is (bullet + 1 + i % 2) % 4, so the chain alternates between two colours that both differ from the bullet. The shot then can't match anything and has to simply join, leaving 9 balls. Then I restart the factory with BallsFactory.Instance.StartFactory(). After the drag, IsFactoring() should be false while the ball is in flight. Once the shot is in the sequence and one more frame has passed, it should be true again. Then I'll check the shot's BallId equals bullet and that the cannon advanced to the old next index. The Chain helper probably lives in the shared Game test support. I need to confirm it replaces the sequence rather than appending, and that StartFactory can safely be called after Play has already started one.

For Buttons_RateLeaderboardsFacebookShareAndOtherGames, GooglePlayManager.Instance's counter probably survives across tests in the same process, and the new demo and parts test classes add more launches. So I'll capture LeaderboardsShown before the clicks and assert it went up by exactly one, instead of expecting an absolute 1.